In PictureViewer, the Rotate and Flip methods both name their parameter "mode", although one takes a RotateDirection and the other a FlipAxis. The generic name hides what is being passed and reads badly at call sites that use named arguments. The parameters should say what they hold.

Rotate takes a RotateDirection and Flip takes a FlipAxis. Each checks HasRasterImage, calls CopyImageOnMono, and then switches on its argument. Both arguments are called "mode", which fits neither type. One is a direction, the other is an axis. I am renaming them to "direction" and "axis" so each name matches its enum type. The switch statements have to use the new names, and nothing else in the bodies changes. Behaviour stays exactly the same.

The only real risk is callers that pass the argument by name as "mode:", which would stop compiling. PictureViewer is internal and sealed, so any such callers sit in the same assembly. I still need to search the project for "mode:" near Rotate and Flip calls. No new test is needed. The existing rotate and flip behaviour should still pass, which confirms the rename touched nothing but the names.